Every CalreRex API test class repeats the same MySQL plumbing to seed and clean its rows: open a connection to a named database, build a command, attach parameters one by one, run it. The mail tests' Execute helper is one more copy of this. The CalreRex test classes should instead rely on the single shared database helper, passing the database name, the SQL and named parameters, so that the boilerplate and the direct MySqlConnector dependency go away.

In the mail tests, Execute currently opens a MySqlConnection using Db.ConnectionString("calrerex_apports"). It builds a MySqlCommand from a block of cleanup DELETEs for the year-2095 pallets and the M1 seed rows, with the caller's sql appended. It binds @u to CalreRexHost.Admin and @detail to the detail argument, then calls ExecuteNonQueryAsync. The harvest, palette interface, apports model, billing and host classes each carry the same pattern, differing only in the database, the cleanup text and the parameter list.

I'm moving all of them onto Db.Scalar, which takes a database name, the SQL and a params list of name/value tuples. Execute becomes an expression-bodied method returning that Task, with ("@u", CalreRexHost.Admin) and ("@detail", detail) as tuples. The billing test already needs a scalar read from pcalent, so one helper that returns the scalar covers both reads and writes. For multi-statement batches that only delete and insert, the scalar result should just be null and gets ignored. I still need to confirm that Db.Scalar accepts multiple statements in one batch and binds every tuple as a parameter. The apports model seed also relies on SET SESSION sql_mode = '' taking effect within that one batch. The cleanup SQL itself stays the same.

Once this is done, the `using MySqlConnector;` directive can go from each file. The existing tests are the check: the mail, harvest, billing and other CalreRex tests should seed, clean up and assert exactly as before, including @u and @detail reaching the mail seed SQL.